The purchase return form, and sibling purchase forms, declare every control field inline in the hand-written logic file, alongside working state like the data tables and flags. That mixes members the forms designer owns with business code, which makes the forms awkward to open and edit visually and easy to break when layouts change. I want each form's control and state declarations to live apart from its logic, with the form behaving exactly as before. That includes the publicly exposed purchase grid, which other code may reach.

Right now PurchaseRtn is a single non-partial class that declares all its controls itself. These include TextBoxX, DoubleInput, ComboBoxEx, CheckedListBox, the DataGridViewX grids and the ExpandablePanel exPanFormula. Plain state such as flgPrd, mobile, configDtGlobal, dtPurchase, dtLPurchase and dtLog sits in the same block, directly above methods like LogReportTran. The class cannot be split across files as it stands, so the declarations and any designer-side initialisation cannot sit in a separate designer part. PurchaseReturn, Purchase and PurchaseAdvSqlite have the same pattern, and I'm tidying them the same way.

My plan is to mark PurchaseRtn as partial and drop the declarations from this file. They then have to live in another part of the same class, with the same namespace, Fenlevio.Entry, and the same base type, Form. Just deleting them would break every method that uses them. Keeping them here and only reordering would leave the designer problem unsolved. Each declaration has to keep its exact type and name. DGV_Purchase has to stay public, because outside code probably reads it. The non-control fields need the same care: they are not designer members, but they are going out with the rest, so I still need to check where they actually end up. The blank lines left behind are harmless, though worth collapsing later.

Checks: the project builds with no duplicate or missing member errors across the partial parts. The form opens in the designer with every control present. Loading a purchase return, editing the grid and saving all behave as before, including the dtLog-based logging in LogReportTran.